When players background the game, nothing ensures they are reminded to come back, and on return the app is not verified to restart its services. The wanted behaviour is local reminder notifications scheduled on backgrounding, cleared on resume, and re-armed on quit, with the Facebook activation and a "resume" analytics post sent on foreground. Without test coverage, this retention behaviour can silently regress.

The service tests drive the game through a Session, running commands like "wait" and "quit" and inspecting the returned log. What is missing is a check of app lifecycle handling. On "background" I expect the SimpleAndroidNotifications NotificationManager's Scheduled list to hold three reminders at 24, 48 and 72 hours, all titled "Tabby Tiles". The first reminder always carries the "cats miss you" message. The later two draw from a small pool, so I assert membership rather than an exact order. That keeps the test stable if message selection is randomised.

On "foreground" the scheduled list must be emptied. The output must show FB.ActivateApp and a WWW POST to the game log. The post should have the android/pt common block and a "byEvent":"resume" payload. I match the post only up to the start of the deviceId value, since its value differs by device. Quitting should schedule the three reminders again. I hold a reference to the Scheduled collection across steps, which assumes it is a live list that gets cleared and refilled, not replaced. That assumption still needs a look.